The floating tip label (CSShowWaveLabel.ShowWaveLabel) can only appear in one fixed spot, so screens cannot show a tip next to the control that caused it. Callers should be able to say where the tip appears, while every existing tip, such as the guide's "此功能需要…级开启" and "该关卡需要…级开启" messages, still shows where it does today.

In this guide code, ShowWaveLabel is called with just the text in three places. Two are in the feature-open checks and run when bNotify is true, after the "点击界面错误反馈" sound: one for the level requirement and one for actionOpenCfg.f_sConditionDesc. The third is the zone-level tip when bShowTip is set. The label has no way to take a position, so I am giving ShowWaveLabel a position argument. I am making it required rather than an optional default, so each call site states its intent and none keeps the old position without anyone noticing. That means every caller across the project has to be updated, including shop, gift, tournament, snatch-message and equipment-complex windows, not just this file.

For these guide messages I pass Vector3.zero, which probably matches where the label used to appear, so nothing moves. I still need to check that UnityEngine is imported here so Vector3 resolves. A test should confirm that all three guide tips still show their exact text at the usual place, and that a caller passing a non-zero position gets the label placed there.